In the scenario level, the tornado warning on the fourth morning arrives as a generic info dialog that the player can dismiss at once. Aldo should speak that warning himself, with his portrait and name. A click should close it only after it has been shown for a short reading time, so the warning is not skipped by accident.

Today the dialogs built in LevelScene include an info dialog: a panel with a localized Ok button whose click fades it out. The turn‑4 scenario event opens that dialog with "ScenarioTurn4Message". I want a second dialog next to it under Canvas/Dialogs, named VillagerDialogPanel. It gets a portrait image plus name and text fields, and the whole panel is clickable instead of having an Ok button. A VillagerDialogPanel component holds those references. Its click handler, FadeOutIfNotTooEarly, ignores clicks until the reading time has passed. I keep a static reference so the scenario events can call SetSpeakingVillager(aldo) and SetText on it.

The component itself, with its Instance and timing, is added elsewhere. Its FadingUI behaviour is worth a check there. The storm test should then pin down the new flow. After the fourth morning the panel is active and shows "Aldo" and the quoted tornado line. A click right away leaves it open, and a click after waiting 2 s closes it. The old InfoDialog assertions for that message go away.